The precision function in our formula functions hands back the precision attribute as raw text, even when it is a whole number such as precision="4". Value assertions that compare precision numerically then fail or misbehave. A whole-number precision should come back as an integer, and INF should keep working as before.

Right now, once the item is confirmed numeric, the function wraps the precision attribute text in an XdmAtomicValue without parsing it. A declared precision of "4" therefore reaches the assertion as a string, and an assertion like va_assets_precision that compares it to an integer does not behave as intended. The attribute can also hold INF, which has no integer form, so I cannot always return an integer. I'll try long.TryParse on the trimmed text, using NumberStyles.Integer and the invariant culture so that parsing does not depend on the server locale. If it succeeds I return the integer value. Anything else, INF included, falls back to the existing string path, so that behaviour stays as it is. The non-numeric error and the empty-sequence branch stay the same.

The ValidationJobTests case for value-assertion-fails.xml already covers this: its c_north Assets has precision="4". I'll add a comment there. That test should show the assertion evaluates against an integer precision and still reports exactly one error. A case with precision="INF" is probably worth checking too.